The BGRA pixel type that every image routine here hands around is called `VGP<byte>`. That name says nothing about what it holds. Anyone reading the decode, save, JPEG-encode and TIFF helpers, or the `RasterImage` and bitmap-conversion code, has to look up the type to learn it is just a blue/green/red/alpha pixel. Callers outside the library have the same problem. The type should be called `Pixel<byte>` everywhere it appears, in public signatures and internal code alike. Behaviour, pixel layout and file output must stay exactly as they are.

This file holds the codec helpers. `ldX` turns encoded bytes into a pixel grid. It routes data that starts with the TIFF byte-order marks to `ReadTiff`, and sends everything else through SkiaSharp into a `Bgra8888` unpremultiplied bitmap. It then copies that bitmap into a freshly allocated array through the pinned buffer from `DkF.GHq`. `Save` chooses TIFF or Skia encoding from the file extension. `odR` and the private `Encode` produce JPEG or other formats from a pinned copy. `WriteTiff` writes rows byte by byte from each pixel's Red, Green and Blue fields. Every one of these signatures and locals is written against `VGP<byte>`, and that opaque name is the only thing wrong here.

I want a real rename of the type to `Pixel<byte>`, not a `using` alias in each file. An alias would leave the public signatures of `ldX`, `Save` and `odR`, and the `RasterImage` constructor, still exposing the old name to callers and in documentation. It would also have to be repeated in every consuming file. Wrapping or deriving from the type is not an option either. It behaves as a value type: `SwapRedBlue` writes through a `ref` parameter, and instances come from a four-argument constructor. So the honest fix is to rename the type itself and update every reference.

The rename is purely nominal, and I need it to stay that way. The code relies on the pixel's memory layout in several places. `DkF.GHq` pins the array as `mCw<...>` and hands out `ImageData` and `Stride`. Skia reads and writes through those as `Bgra8888`. `RasterImage` computes its stride from `uGo.s0K<...>().z0A() * w`. The constructor argument order (blue, green, red, alpha) used in `ReadTiff` and the Eto bitmap conversion must not change. The field order and size of the type must stay identical too, otherwise every pinned copy silently shifts channels.

Beyond this file, the same substitution has to reach everything that names the type. That covers the `RasterImage` class, including its constructors, `Clone`, `Flip`, `SwapRedBlue`, `DrawOverlayScaled` and `ApplyPixels`. It also covers the Eto bitmap bridge in `Ue1` and `veC`, the LibRAW loader, the OTK `RenderToBitmap`, the world tile compositing that calls `Pixel<byte>.Null()`, `ConvertToRgba` in the map source code, and `PixelAccess.Bgr`. Fully qualified spellings like `global::kG.VGP<global::System.Byte>` and `kG.VGP<byte>` are easy to miss with a naive search, so I'll search for the bare identifier. There are probably more consumers than these, and the compiler will flag any I miss.

One thing still needs a look. `Pixel` is a much more common word than `VGP`. Any file that imports `kG` alongside another namespace exporting a `Pixel` type could now hit an ambiguous reference. Those spots would need qualification. I'll check the files that mix `kG` with Eto or SkiaSharp imports in particular.

For tests, a clean build is the first gate. Beyond that, I want a round trip through `odR`/`ldX` and through `Save` to a PNG and a TIFF path, then back through `ldX`. Each should yield the same dimensions, with channels in the same positions as before, which pins down that layout and channel order survived. A quick check that `RasterImage` flipping and the red/blue swap still produce the expected pixels would cover the `ref`-based converter path.